The XML documentation on the Cell constructor names parameters that don't exist (value, isalt, alt) instead of the real ones (builder, has, altValue). This produces compiler doc warnings and misleading IntelliSense and generated docs. The comments should match the actual signature.

The Cell constructor takes builder, span, has and altValue. Its doc comment still describes value, isalt and alt, and the paramref cross-references point at alt and isalt. Only span lines up. The builder, has and altValue arguments therefore show no description in tooltips, and the compiler probably warns about param tags that don't match any parameter. The field assigned inside the constructor is this.value, which may be where the stale name "value" came from.

I could rename the parameters to match the comments. That would break any caller using named arguments such as has: or altValue:, so I am fixing the comments instead. I'll rename each param tag and update the paramref targets so the two descriptions still reference each other correctly. The wording stays the same. Nothing else needs to change, and there is no runtime behaviour to test. A clean build with documentation warnings enabled is the check.